The shared enums in IXVOTRA.Common.Enum carry a large set of alias members beside their real values. ExtendInterfaceOutputMode, for example, has ManualOutput, ManualMode, CPSControlOutput, Cps, VacuumPumpControlOutput, SupplySwitch and StatusOutput, each equal to a canonical member. Two names for one value makes comparisons hard to read, hides which value the device actually reports, and invites new aliases. We want each value to have one name, and the UI view models should use those names when they load and save expansion interface settings. Load and save behaviour must stay exactly as it is today.

This view model reads the extension-interface options for the CPS, DRV and DO ports and writes them back. At load time it compares the device's OutputMode against ExtendInterfaceOutputMode members and sets SelectExpansionInterfaceMode and SelectActiveState from the result. At save time it does the reverse, setting OutputMode on cpsOption, drvOption or doOption. Every comparison and assignment outside the RemoteControl branches uses the alias names: ManualOutput, CPSControlOutput, VacuumPumpControlOutput, SupplySwitch and StatusOutput. Those are aliases of Manual, CPSOutput, VacuumPump, PositiveSupply and Status. Today the code works only because the enum defines these extra members.

The alias blocks in the enum file are the real problem. Once they are deleted, every reference to an alias name stops compiling. So I have to rename each use to the canonical member. The numeric values are identical, so the meaning of each branch does not change: ManualOutput becomes Manual, CPSControlOutput becomes CPSOutput, VacuumPumpControlOutput becomes VacuumPump, SupplySwitch becomes PositiveSupply, and StatusOutput becomes Status. The UI-side ExpansionInterfaceMode values keep their existing names, such as ExpansionInterfaceMode.ManualOutput and ExpansionInterfaceMode.SupplySwitch. That enum is a separate type that the view binds to, and renaming it is not part of this work.

I could keep the aliases and mark them obsolete, but that still leaves two names per value. The point of the task is that the enum states one name for one value. A partial cleanup would only postpone the same edits. Renaming at the call sites is mechanical and easy to check in a review, because nothing about the logic moves.

Three things must not change. The inverted mapping between the device's SwitchStatus and the UI ActiveState stays as it is: Opened maps to Close on load, and Close is sent as Opened on save. The RemoteControl branches already appear to use a member that is not being removed, but I should confirm that. The DO path still sends the status level and the status list in every mode. None of this depends on the renaming, and I am not touching it.

Other code also uses the removed names. The CPS option view model builds its option list from ManualOutput and CPSControlOutput and switches _CurrentInterfaceOutputMode between them. The live-data view model compares VentMode against CPSControlOutput to decide CPSEnableAndTurnOn and CPSModeText. Both need the same rename. The enum file also loses aliases on the other enums, such as DOC1, VENT, First, Main and Overrange, so other files that use those need updating too. I will rely on the compiler to find every remaining reference rather than searching by hand. I also need to check for anything that resolves these names from strings, such as XAML bindings, converters or serialized settings, because a missing name there would fail at runtime instead of at build time.

A test should load each port type with each output mode set and check that SelectExpansionInterfaceMode, SelectActiveState and ActiveStateIsEnabled come out as before. It should then save each UI mode and check the OutputMode and active-state fields on the option object passed to the SystemAPI setters. The inversion between Opened and Close is the easiest detail to break by accident, so it should be asserted directly in both directions.